The GUITools source imports several OfficeKit namespaces that it never uses or that no longer resolve. Across the solution this leaves dead or broken using directives that clutter the code and can stop the build. The file should import only the namespaces it actually needs.

This file in IxvoTia.Wo5.GUITools imports IxvoTia.OfficeKit.Base, IxvoTia.OfficeKit.Data.DbRendering, IxvoTia.OfficeKit.Data.Shared and IxvoTia.OfficeKit.Toolkit. As far as I can tell, nothing in the file needs them. In sibling files, OfficeKit.Base is being dropped too, and imports of classes are becoming "using static". That suggests several of these names are stale or point at namespaces that may no longer exist. A dangling using directive is a compile error, not just noise, so cleaning it up matters.

I'm only removing directives here. The Data, Conditions (Compare, Logic, Objects), Helpers, Plugin and Wo5.Constants imports stay as they are. I will not add any aliases or static imports to this file unless the compiler shows a type that really came from one of the dropped namespaces. The edge case is an extension method or a type that resolves only through Base or Toolkit. I still need to check for that. The test is simple: the project builds cleanly with no new missing-type errors, and the designer still opens the form.